Some local names in the main activity are hard to read. The click handlers for the navigation and reset buttons name their parameters with single letters. The stats block, which appears three times, keeps the total of maximum upgrade levels in a variable whose abbreviated name is unclear. The navigation-hiding code spells its flags variable with odd casing. The material list adapter has the same problem: its needed-count text view is named as if it held a level. This should be tidied so each name says what it holds. What the app shows and how it behaves must not change at all.

The activity wires nine buttons (reset, no, base and max armor, quit, main, inventory, armor and materials) with lambdas written as `(i, j) =>`. Those single letters read like loop indices, but they are the event sender and its args. None of the bodies use them, since each one only calls `ClickResetArmor`, `ClickQuit`, `ShowMain`, `ShowArmorList` or `ShowMaterialList`. I'll rename them to `sender` and `e`, the usual .NET event-handler convention, so they read as handler parameters. I thought about discards, but `(sender, e)` fits the pattern readers already expect and costs nothing.

The stats text is built in three places, and all three are the same code. Each counts owned armor, missing armor and gained upgrades, then sums `MaxLevel` into a variable called `countMs` and subtracts `countUp` to get "Upgrades Remaining". I can't tell what "Ms" is meant to stand for, and that is the problem. `countMax` says it is the sum of max levels. I'm renaming it the same way in all three copies so they stay identical. The repetition itself is a good target for a shared helper. I'm leaving that alone here, because this is meant to be a rename-only pass that is easy to review. Folding the copies together would be a separate behavioral-refactor risk. The "Aquire" misspelling in the displayed string is user-visible text, so I'm not touching it either.

In `HideNavigation`, the else branch reads the decor view's `SystemUiVisibility` into `uIOptions`, ORs in `HideNavigation`, `Immersive` and `ImmersiveSticky`, and writes it back. The capital I in the middle is just inconsistent casing. `uiOptions` matches normal camelCase and is the name most Android samples use. The existing comment explains that the flags are OR'ed in rather than replaced, and it stays as it is.

The material adapter has the same kind of fix. Its view for `txtMCount` is held in `tLevel`, with a comment warning that it is really the needed count. Renaming it to `tNeeded` makes that warning unnecessary, so the comment goes. The assignment from `item.Needed` reads correctly after that. The layout id itself isn't changed, so no resource files are affected.

Edge cases are minimal because these are all locals or lambda parameters. Nothing is public and nothing is referenced by name outside its method. The one trap is a lambda parameter shadowing an outer local named `sender` or `e`, which would be a compile error. The handlers are registered in what looks like the activity's setup method, so I should check that no such local exists there. A `countMax` field elsewhere wouldn't conflict, because a local just shadows it. I also need to rename every use of the stats variable, both the declaration and the subtraction, in each of the three places. A leftover `countMs` would fail to compile, so the compiler will catch it.

No new test logic is really needed. What should be pinned down is that the stats string stays byte-for-byte the same for a given armor list. That covers the four lines, the "Upgrades Remaining" value being the max-level sum minus gained upgrades, and only positive levels counting toward gained. The material row should still show `Needed`. A quick manual run also matters: tap each button to confirm it still routes to the same action, and confirm the navigation bar still hides on the non-API branch.